When a row in the code rotation number list is clicked, the BanShun and HeZhi panels are supposed to re-tick the checkboxes that match that row's bet numbers. Today this only works when the numbers in the first '|' segment are joined by '&'. Rows whose numbers are separated by spaces do not map to the right boxes, so the panel shows the wrong selection. Clicking a row should restore the correct ticks whether the numbers are separated by '&', by spaces, or by a mix of both.

Both CellClick handlers, the BanShun one and the HeZhi one, take cell 1 of the clicked row. They split its text on '|', keep the first part, split that part on '&' alone, and map each token to a checkbox index. When numbers are written with spaces, a token like "1 2" is not a single number, and the mapping probably falls to its default. The comment says that default keeps the index at 0, so the intended boxes never get ticked.

The smallest fix is to split on both '&' and ' ' in the two places, using the char-array form of Split. I'm not normalising the string first or switching to a regex, because the existing loop already walks a token array, and extra separators fit that loop as it stands. Text like "1 & 2" or a double space produces empty tokens, since Split keeps empties by default. Whatever the mapping does with an empty token also needs checking; it probably lands on the default index 0 just like an unknown value. I'm leaving the header guard (row index -1) and the one-row-or-fewer guard as they are. The two doc comments need to mention space splitting so they still describe the behaviour.

Tests should click rows holding "1&2", "1 2", and a mixed form in both panels and check that the same boxes are ticked each time. They should also confirm that an empty first segment still leaves every box unticked.